The add-parameter editor's unsaved-changes state should track only that editor's own work-type restorations. Ticking a restoration in a separate work-type selection that shares the same business-object service must leave the editor clean. Ticking one of the editor's own restorations must mark it changed. Otherwise users get false "unsaved changes" prompts, or miss real ones.

`AddWorkParameterViewModel` exposes `IsChanged` and owns a `WorkTypeSelection`. A standalone `WorkTypeSelectionViewModel` can be built over the same `BusinessObjectService`. My guess is that the editor's dirty flag is wired to a change signal that passes through that shared service. If so, any selection built on it can flip the editor, or the editor misses its own restoration ticks. I'd rather tie the flag to the editor's own selection groups than filter service-wide notifications by sender. Ownership is the actual rule, and it holds up if more selections are created later.

The test needs both directions in one run. First, a foreign selection's `AvailableRestorations[0].IsSelected` set to true leaves `editor.IsChanged` false. Then the same tick on `editor.WorkTypeSelection` makes it true. This guards against a fix that simply stops reacting to anything. The test calls `TestConfiguration.Open()`, which probably touches shared static state. So `ParameterScreensViewModelTests` joins a "Configuration" xunit collection, and it still needs a look whether this test class belongs there too, so the two don't run in parallel.